In the record-display form, every place that updates the bottom status-bar text first builds a new sýnaBotnsláTextaDelegate around sýnaBotnsláTexta, stores it in a local named method, and then calls that. This happens when a record loads (showing who registered or imported it and who last edited it), when the form is cleared, and in both pre-registration display paths. The wrapper adds nothing but clutter and noise in each call. The code should call the status-bar method directly while showing exactly the same text in every case.

Right now each spot that sets the footer text builds a sýnaBotnsláTextaDelegate from sýnaBotnsláTexta, assigns it to a local called method, and invokes it right away. There are five such spots: the two branches that build the "Skráð af" or "Innflutt af" line depending on whether the dagsetningar value contains "Innflutt", the reset path that clears Skráning and m_dtbStaðsetningar, and the two display methods, one of which is SýnaForSkráð. Invoking a delegate synchronously on the same thread does the same thing as calling the method it wraps. There is no BeginInvoke and no Control.Invoke here, so no thread marshalling takes place.

The fix is to call sýnaBotnsláTexta directly with the same argument. The string.Format expressions, the cNotandi and cSkráning lookups, and the order of evaluation all stay as they are, so the text shown does not change. I could instead pass the delegate through this.Invoke to keep the option of cross-thread calls, but these calls never did that, so the wrapper was never doing any marshalling. Keeping it would only suggest a purpose it never had.

The delegate type sýnaBotnsláTextaDelegate is probably declared somewhere in this class or project, and other code may still use it, for example an Invoke from a background thread. I'll search for other references before thinking about deleting it, and I'm leaving the declaration alone for now. I also need to check that sýnaBotnsláTexta has a signature a direct call can use, meaning a single string parameter. The delegate construction implies it does. One small gain is that each call no longer allocates a delegate.

Nothing here changes behaviour, so a test only needs to confirm the footer text stays the same. For a registered record it should read "Skráð af : name ( date )  -  Breytt af : name ( date )". For a record whose dagsetningar contains "Innflutt" it should start with "Innflutt af". After a reset, and in both display methods, it should be empty.